The class that holds the UI text table and its helpers has names that say nothing about what they do. Callers across the project read like noise, for example VODM037386.VODM113286(key, VODM037386.VODM188014.VODM765832), and comments have to explain what each call means. The class, its nested entry type, its public methods and fields, and the default "no suffix" enum value should get descriptive names, with every caller updated to match. Behaviour must not change at all: same lookups, same dialogs, same menu building, same site-class numbers.

The class VODM037386 is the project's text table. Its static constructor reads raw lines into entryLines and the site-class keys into VODM981064. VODM356397 splits those lines into the entries dictionary. VODM961073 and VODM250426 register a control's text or tooltip. ApplyText takes the column given by the current language and adds a suffix picked by the VODM188014 sign. VODM113286 is the main lookup, with a bool overload that can force English. The other members match or search a translation (VODM758683, VODM472553), show confirm, result and yes/no boxes (VODM521494, VODM445910, VODM930557), build menu paths (VODM541472), and map site classes (VODM077002, VODM899939). The nested VODM236328 holds a row of values and a sign.

Nothing here is broken. The problem is that every name is unclear, so code that calls this class cannot be read without jumping in. I want names that follow from the method bodies: TextTable, TextEntry with Values and Sign, LoadTextTable, RegisterText, RegisterToolTip, ApplyAllTexts, Translate, TranslateWithCase, MatchesTranslation, IndexOfTranslation, Confirm, ShowResult, AskYesNo, AddMenuPath, FindSiteClass, SiteClassName and SiteClassKeys. In the enum I only rename the zero member, to None. It is the default everywhere and probably means "no suffix". I leave VODM188014 itself and its other members alone, because I can't yet say what they mean well enough to name them. I also considered keeping the old names as thin wrappers, but that doubles the public surface for no gain. Every caller is in this project, so a plain rename is cleaner.

A rename has to keep overload resolution the same. The Translate pair still differs by a bool versus an enum argument. Only the enum version has a default value, so a one-argument call still binds to it. The two Confirm overloads take string and object, so a string argument still picks the string version, just as before. The two AddMenuPath overloads differ by ToolStripDropDownButton versus ContextMenuStrip. Apart from the identifiers and the comments that name them, I change nothing. The NoInlining attributes stay, the GetString ids stay, the 22-column guard in Register stays, and the order of work in the static constructor stays.

One trap to watch for: string literals at call sites such as "VODM765832_CopyB" or "VODM765832_CancelB" are keys into the text table, not identifiers. They contain the old enum member name but must stay exactly as they are, or the lookups will miss. A blind search-and-replace would break them, so I update references by symbol and not as text.

The class is declared partial, so any other part of it elsewhere needs the new name too. Otherwise the compiler would quietly make a second, separate class. Every caller also has to move to TextTable.Translate and TextTable.VODM188014, with None in place of VODM765832, including the backup-restart message and the error/warning message box code. It is worth a look for anything that finds these members through reflection or by name in strings. I expect there is none, but I haven't checked yet.

For tests, the build compiling is the main check, but I want behaviour pinned as well. Translate for a known key, with and without a suffix sign, should return the same string as before, and an unknown key should follow its existing path. FindSiteClass should return 3 for an empty name and 0 when nothing matches. SiteClassName should return the translated key for each index. Confirm should return true without showing a dialog when VODM133380.VODM531901 is set. Registering a row with fewer than 22 columns should still not add it.